When a cover search hits a network error, or runs out of results before the requested number of images is found, the background search can throw or never reach completion. A caller polling progress may then wait forever. Such searches should end with a distinct failure progress value that callers can detect and report.

Right now the search loop creates an HttpWebRequest for each page and reads the whole response inside nested using blocks with no error handling. If GetResponse or the read fails, a WebException or IOException escapes the worker and percent is never updated. A poller that waits for percent to become -1 then spins forever. There is also a quieter case. If ResponseParcer.parseResponse returns an empty array, the loop makes no progress toward imgNumber and probably keeps requesting the same empty page.

I'll catch only WebException and IOException around the request, log the message, set percent to -2 and return. I'm not catching every exception, because that would hide real bugs. An empty tmpInfo gets the same -2 exit. Using a separate sentinel keeps -1 meaning success. The example program's polling loop needs to stop on -2 as well and report the failure. Tests should cover asking for more images than exist (22 for "Abbey Road"), which should end at -2 with DownloadCover(20) then returning 1. A proxy pointed at a closed loopback port should also give -2.